The test fixture that starts the SEFAZ stub compiles the stub itself with `dotnet build` when the executable is missing. Test setup should not compile anything. It should just launch the stub that was already built, so runs stay quick and predictable and build problems surface in the normal build step.

Right now the setup works out the path to SefazStub.exe under stubs/sefaz/bin/Debug/net48. If that file does not exist, it calls Ambiente.Executa to run `dotnet build` on SefazStub.csproj with quiet output. Then it starts the exe under mono on port 18007 and waits for the first line of stdout. This hidden build makes the fixture depend on the dotnet toolchain at test time. It slows the first run, and with `-v q` a compile failure is easy to miss. I think the stub should be built once, outside the tests, wherever the rest of the solution is built.

The fix is simply to drop the existence check and the build call, and launch the exe directly. I am not swapping in some other automatic fallback. If the exe is absent, mono will fail to start it. I should check how the fixture then behaves, because ReadLine may just return null and the failure would only show up later. I also need to confirm that the project's build actually produces the stub at that path, since nothing in the fixture does it anymore.